The print-page code passes values to PrintFunctions.PrintLine with conversions it doesn't need. It casts the row counter to float and calls ToString on a string. This clutter makes the printing routines harder to read. The printing should read cleanly, and the printed output must stay exactly the same.

In this file the heading lines and each record line go through PrintFunctions.PrintLine with the row argument written as (float)count++. The call in the other print routine already passes plain integer literals such as -3 and -2 for the same parameter. So the row parameter must accept an int, probably through a float parameter with C#'s implicit int-to-float conversion. That makes the explicit cast redundant. Dropping it leaves the post-increment exactly as it is, so the row used and the next value of count don't change. Likewise Application.ProductVersion is probably already a string, so calling ToString on it adds nothing.

I'm only removing redundant conversions and leaving PrintLine's signature alone. If it had an int overload, removing the cast would change which overload is picked, so I should check that before relying on this. A test should confirm that the printed rows and their vertical positions for the headings and records stay the same.